The startup test only proves that loadsettings falls back to defaults. Nothing checks that stored settings are honoured: that a saved safe code comes back without surrounding spaces, and that the saved picture display mode reaches every face picture box, including the last one.

Right now the test deletes the delay row, calls frmMain.loadsettings, and asserts the default safecode "123456", StretchImage on picFace1, and a delay of 7 that is also written back to the settings table. A loadsettings that ignored the table and kept hard-coded defaults would pass. So would one that applied the display mode only to the first picture box. I want the test to fail in both cases.

Before loading, I'll store non-default values with comm.db.updatesetting. SafeCode gets " 4321 " with spaces on both sides, so the test pins that the value is trimmed to "4321". picshowtype gets "2", and I'll assert AutoSize on picface18. Checking the last box instead of the first catches a loop that stops early. I still need to confirm that loadsettings maps "2" to AutoSize and trims the code, and fix it if not. The delay assertions stay unchanged. Because these values stay in the database, other tests that expect the default safe code probably need a look.